Tab toggles in the rank window play their click sound by passing the bare number 3 to MgrMusic.Instance.SoundPlayShot. Nothing says which clip that is. Callers should name the click sound so the code reads clearly, and so a reordered clip list cannot quietly play the wrong sound.

WndRank has two toggle handlers. When _isOn is true, each one plays a one-shot sound with SoundPlayShot(3, 1.0f) and then updates the rank titles or switches on _obj.name. The 3 is probably an index into the clips MgrMusic holds, and it stands for "click". The same literal appears in WndPlayer, WndCommon (called without a volume) and WndRelation. If the clip order changes, every one of those calls has to be found and fixed by hand.

I'll pass MusicType.Clip_Click everywhere instead. I'm keeping the volume argument (1.0f, or 1 in WndRelation) exactly as it is, so nothing changes for the player. I still need to check that SoundPlayShot takes MusicType, or converts it, and that Clip_Click maps to the same clip as index 3. Otherwise the click sound changes. A test should toggle each rank tab on and confirm the click clip plays at full volume, and confirm no sound plays when a tab is toggled off.